While a slowdown is active, the neon timer bar does not drain correctly. Its height is worked out from the bar's width instead of its height, so it shows the wrong size. The bar should shrink in proportion to its own full height as the slowdown runs out, so players can read how much time is left.

In the kSlowdown and k5slowSecondsLeft cases, GameSlowdown takes a copy of _fullBarRect and sets its size.height from size.width minus width × _elapsedTime / 80. It then passes that rect to _neonLight.setTextureRect. The bar's height therefore comes from the wrong dimension. Unless the bar is square, the texture rect gets a height that is unrelated to the bar's real extent, and the bar is too tall or too short. The elapsed-time scaling itself looks right: the bar empties at 80 seconds, and the two states switch at 75 and 80.

The fix is to use the height on both sides of that expression in both cases. The width stays as it is in _fullBarRect. I'm keeping the Int32 truncation and the divisor of 80 so the timing does not change. A test should check that the texture rect's height equals the full height at elapsed 0 and falls linearly to about zero near 80, while the width stays constant.